The test harness can bring up the asset system, but the only thing its client asset table lists in Resources is "registry". The new screens need view prefabs that are loaded from Resources by name, such as the world-map level node recipe. Right now those prefabs cannot be resolved through the asset tables. Callers that set up the asset content should be able to name extra prefabs that count as Resources assets, both before and after login. The harness's main run should also go on to exercise the screens once the server jobs finish.

Right now WriteAssetContent builds three meta-info entries. The first is "registry" in Resources. The second is "piece" in the bundle "pieces". The third is "shared", which "pieces" depends on. The client table holds only registry, and it is registered both as the Android asset bundle manifest and as the resource manifest. The server table written into contentFolder holds registry, piece and shared. So a name like "WorldMapLevelNodeRecipe" is in neither table, and the asset manager probably can't map it to Resources, even once a resource factory is registered for it. That is the whole gap: the prefabs exist as registered resources, but the manifests don't list them.

I'll add a params string array of resource prefab names to WriteAssetContent. Each name becomes an AssetMetaInfoMessage whose name and asset name are both the prefab name, with bundle "Resources", an empty path, and the hash byte 4. Those entries go into a list alongside registry. I could have hard-coded the screen prefabs into the method. Letting callers pass names keeps existing call sites, which pass only the folder, working unchanged, and it lets each test list only what it needs. For example, the map tests pass "WorldMapLevelNodeRecipe".

The edge case that matters is consistency between the two tables. If the downloaded server table dropped the extra entries, then after login the prefabs would probably stop resolving, or would look removed. So the server table has to be the same resources list followed by piece and shared. A Linq Concat does that, which means adding System.Linq to the usings. With no prefab names, both tables come out exactly as they are today, so the current asset-loading run is unaffected. Names that collide with "registry" or each other aren't guarded against; callers are expected not to do that.

The main program should also call RunScreens after RunServerJobs, so the screen run takes place. Tests should check the following. With the node recipe passed in, InitializeBeforeLogin followed by ShowWorldMap actually instantiates the level nodes. The first node shows "1", it is unlocked, and it has the expected stars, while the second node is locked. Pressing the first node loads the game scene with levelId 1. It is also worth confirming that the plain call with no prefab names still loads registry and piece the way it does now.